The G17 test only checks that the engine pitch follows the motor over the level music. The test level puts Terrainsound on the whole ground, so nothing shows that the terrain sound and Blackbox.Terrain switch on over one patch of dirt and off past it. It also does not show that a landing raises dust. These sound and effect scripts run in play, so the test should cover them too.

The test now drives the truck: a little throttle, then full throttle for 240 frames, then braking for 60. It checks the engine start sound, the level music, and the pitch sequence. In the level scene Terrainsound sits on the whole Ground, so it cannot show a start and an end. The tyres' trigger also has no layer of its own for a terrain script to listen to. I am reworking the scene. The ground gets a CollisionSoundEffect, and a separate Dirt zone spans z 160 to 260, up to y 1. That zone carries a looping "terrain" AudioSource and Terrainsound. The tyre trigger goes on its own layer.

In the test I read Blackbox.Terrain twice. The first read is right after the rev, which should leave the truck on the dirt. The second is after braking, which should have taken it past. I expect "1" then "0". Both depend on where the truck actually is when each read happens, so the comment should name the dirt's z range. The test should also show the dirt's terrain audio playing.

For the dust, I release the throttle, press Jump for 5 frames, and wait 60 frames for the landing. Then I check that an ImpactDust(Clone) exists. I keep all of this in G17 because it already puts the truck at the right places. A new test would have to replay the whole drive.